Under Mono, closing a form with a grid (for example the action log) pops up an error message. The grid's column order is also not saved reliably, and when the form opens again the columns can come back in a different order from the one the user arranged. The form should close with no message. The order the user sees should be written out and then restored exactly on the next open, so that custom column layouts survive between sessions.

Right now grid_sett_saver writes the widths and visibility first. It then walks the columns in display order with GetFirstColumn and GetNextColumn, both called with DataGridViewElementStates.None. Under Mono, GetFirstColumn returns Nothing, so reading cf.DataPropertyName throws, the Catch reports it, and no col_index_N entries are written. The fix is to stop depending on that API and pick each column directly: the one whose DisplayIndex is 0, then the one at 1, and so on up to Count - 1. DisplayIndex values should cover 0 to Count - 1 without gaps, so First is fine inside the loop. For position 0 I keep FirstOrDefault so that an empty grid still ends up in the Catch, as before.

The loader also needs work. It sets DisplayIndex = i in ascending order. Mono seems to only re-sort by DisplayIndex and break the tie its own way, so the moved column can end up just after the column already at i. When the value read back is not i, I push the column now at i out to i + 2 to clear the tie. This probably settles the layout in the cases we hit, but I should confirm it across the whole loop. For tests, the existing saver test should now expect no messages. A new action-log test should move c_time, close the form, check that there is no message, check that every col_index_N matches the displayed order, and check that reopening the form restores that same order.